The model exposes two near-identical types, MBindTime and MbindTime, for the same bind-time data. The mBindTime property returns MBindTime while mbindTime returns MbindTime, which confuses callers and splits the code in two. Both properties should return a single bind-time type.

Right now mBindTime is a getter-only property that builds a fresh MBindTime on every read, and mbindTime does the same with MbindTime. The doc comment on mbindTime even says MbindTime is a separate type. Two names that differ only in the case of one letter, with the same job, are the problem. Anyone reading or consuming the model has to guess which one applies where. I'm settling on MbindTime because mbindTime already uses it. So I only retarget mBindTime's return type and constructor call, and I keep both property names. Renaming properties would break callers.

Both doc comments need updating. mBindTime's comment names the new type, and mbindTime's comment drops the "separate type" sentence but still warns that each get returns a new instance and that writes are lost. That behaviour doesn't change. Elsewhere, any references to MBindTime and the class definition itself probably need to be removed or redirected, which still needs a look. A test should check that both properties return MbindTime, that two reads return different instances, and that the project compiles with no remaining MBindTime usages.